The guild war test suite has two gaps. First, it has no check on the help screen of the guild war title assignment; the help of other screens is already being covered across the job tests. Second, it keeps its own copies of small helpers for reading the client model and for finding a cell's driver name. Other test classes copy the same helpers, so they can drift apart. I want the title help checked: it opens from the room and Escape closes it, leaving the title screen. I also want the guild war tests to use one shared set of helpers.

Right now the guild war test class defines a private `Model` that returns `s.Driver.Flow.ClientModel`. It also has a `Cell<T>` helper that walks every active GameObject under `Engine.RootGameObjects` in hierarchy order and returns "Type#n" for the first component matching a predicate. The social tests keep an almost identical copy of `Cell<T>` with its `Active` and `Walk` iterators. I am moving `Model`, `Cell<T>` and a `ScreenOf` helper onto `GameSession` as public statics. Once that is done, a `using static GameSession;` lets each test class call them unqualified, and the local copies can go. The call sites stay the same, so the J50 assertion on `Model(s).BattleData.GuildWarForce` reads exactly as before.

In the setup-base loop, the hero is chosen with `Cell<HeroSelectCell>(c => c.Index == camp + 1)`. That works, but the index match adds nothing here. The hero picker puts a "remove" slot at cell 0, then the first hero at cell 1 and the second at cell 2. So `HeroSelectCell#` + (camp + 1) names the same cell directly and makes the layout obvious. I will add a comment about the remove slot so the +1 doesn't look like an off-by-one. I could keep the generic `Cell` call, since it is still available after the move. The literal index is clearer, though it does depend on the walk order happening to match the `Index` field. The risk is that if the picker ever stops drawing the remove slot first, this breaks quietly by selecting the wrong hero. The existing assertion that the troops hold heroes 1 and 2 would catch that.

Next is the new help coverage. After "2/2" shows and the troop ids are checked, the test is still inside `SetupGuildWarUI`. I first press Escape and wait until that screen is gone, so that the `GuildWarRoomUI` call targets the room. Then I use `s.Open` on `GuildWarRoomUI.ShowSetupTitle`, expecting `GuildWarAssignTitleUI`, and `s.Open` on `GuildWarAssignTitleUI.ShowHelp`, expecting a `UIController`. From what the Co Loa and friends tests expect, the help seems to be a plain `UIController` screen. Escape goes through `s.Play`, followed by `WaitUntil` with a message. The condition is two-sided: the `UIController` is gone and `GuildWarAssignTitleUI` is still present. That catches a single Escape closing the help and its parent together, which a one-sided check would miss.

Some edge cases. `Cell<T>` on `GameSession` now walks hierarchy order across every root, as the local copy did, so the cell names it returns elsewhere should stay the same. Its `Active` and `Walk` stay private statics on the session class. The social tests and the Co Loa tests need the same import or their own walker, and `GameSession` needs `System.Collections.Generic`. Other job test classes may still keep private `Model` or `Cell` copies. Through `using static` those could clash with the shared ones or shadow them, so they need a look.

The test needs to pin down three things: the title screen opens from the room, its help appears, and Escape removes only the help. It must also keep proving that both camps receive heroes 1 and 2 after the hero selection changes.